The lines-mode AI behaves erratically. Whenever its chosen line is line 0, it re-picks a random line on every search instead of sticking with it. Its blocking logic also adds up opponent fields across different lines, so it can "defend" lines that are not under threat, or return nothing too early. The AI should keep one target line per board and block only when a single line is actually in danger.

Right now the random line pick runs whenever `currentLine <= 0`. Index 0 is a valid line, so picking it means it gets re-rolled on the next search. Changing the test to `< 0` keeps whatever was chosen. That assumes the reset before the next board sets it to a negative value, which I still need to check where that reset lives. In the defensive scan, `opponentHold` and `defensiveTargetWord` are never reset per line, so counts from earlier lines spill into later ones. The threshold check also sits inside the inner loop. It can fire partway through a line and return a null target, or a word carried over from another line, which cuts off the search over the remaining lines.

I'll reset both values at the start of each line and move the threshold check after the inner loop. I'll return the word only when it is non-null, so a threatened line with no targetable field falls through to the next line. After the loop the method should return null rather than a stale word. Tests should cover three cases. Line 0 stays chosen across searches. Holdings split across two lines trigger no block. A line where the opponent holds all but two fields returns the last targetable word on that line.